When a different menu category is opened, the pre-inventory table briefly holds both the old entries and the new ones. Stale items sit beside fresh ones and can throw off layout or child counts in that frame. Switching categories should show only the new category's items straight away.

InitPreInventory calls CleanPreInventory before filling the table for the chosen Enums.MenuCategory. CleanPreInventory loops over PreInventoryItems.transform with foreach and calls Destroy on each child. Destroy is deferred to the end of the frame, and the existing comment says as much: the old children still sit under the table while the new ones are added. So anything that walks or counts the table's children in that frame sees both sets.

I'll detach each child before destroying it, by setting its parent to null. The new items then go into an empty parent while the old objects still die at frame end. DestroyImmediate would also clear them, but it is discouraged at runtime, so I'll keep Destroy. Changing the parent while a foreach walks the same Transform is unreliable, so I'll loop by index from childCount − 1 down to 0 and use GetChild. The comment in InitPreInventory needs to say the children are now detached. A test should check that childCount equals only the new category's items right after InitPreInventory returns.